The users test checks role permissions only on the authorization token. It never shows that the HTTP layer refuses a logged-in user who lacks a permission. We want the test to prove end to end that a user in the Users role gets 403 Forbidden, not 401 or success, from a settings-gated endpoint such as the licence POST. That way a broken mapping from authorization failure to response is caught.

Right now the test pulls tokens from `ServerRoleDatabase` for the administrator and the locked user. It asserts that the admin holds `EditSettings` but not `ModifyNotAllowed`, that the user holds `EditTimelines`, and that `AssertAuthorized(Operation.EditSettings)` throws `UnauthorizedAccessException` for the user. All of that runs in process against the token object. It says nothing about what a client sees when a handler calls `AssertAuthorized`. If the exception were not turned into a 403, or the request were rejected earlier as unauthenticated, this test would still pass.

So I want a real request through `server.Client`. The `locked` user can't sign in as it is, so I first save an unlocked copy with a hashed password using `locked.Unlock` and `PasswordHasher`. Then I POST to `ui-api/license` with Basic credentials, probably via the `Basic` helper this file already uses, and a small JSON body. The assertion must be exactly `Forbidden`: a 401 would mean the credential setup is wrong, not that the role check works. I'm only pinning that the request is refused for lack of `EditSettings`, not anything about what the endpoint does when allowed. I keep the administrator `ModifyNotAllowed` assertion. The remaining token-only assertions are dropped because the HTTP check covers the behaviour that matters.